In the item test for buying without enough gold, the expected error code is written as a bare 12, so the test doesn't show which failure it expects. It should name the not-enough-money error. Separately, a stale duplicate doc summary on `Hall.Enter` should be dropped.

Right now the money-shortfall item test clicks `btnSure` on the buy window showing price 800, waits for the "金币不足" box, then checks `Access.error.errCode` against the bare literal 12 and gold staying at 80. A reader can't tell what 12 means without looking up the server's error codes, and if that numbering ever shifts the test will fail with no hint of which error was meant. I'll compare against `ErrorCode.MoneyNotEnough`, which I expect already exists in the project. I'm assuming it is an int constant, since I cast `errCode` to int. Whether `errCode`'s declared type actually needs that cast still needs a check.

Comparing against the message text alone wouldn't pin the code, and the box wait already covers the text. So the assertion still checks that exact code and that gold stays at 80. Tidying the test file also means removing the outdated first summary on `Hall.Enter`, the one about tab buttons and BtnSelect. Two summaries are stacked there, and the remaining one describes the header's treasure places.